The ad banner logic in AdManager tests gm.menuPhase against a bare -1 to tell in-menu from out-of-menu. Other code is starting to use named menu-phase values. The check should read against the same named "no menu" phase so the meaning stays clear and consistent.

Update in AdManager compares gm.menuPhase with the literal -1 in two places. When ADS_ON is set, AD_LOADED is false and the phase is not -1, it calls ShowAds every frame. When the phase is -1, AD_LOADED is true and gm.nl is disabled, it hides the banner only if tm.curState is negative or equals 8. GameManager already has named phases such as MENUPHASE_MAINMENU and MENUPHASE_TOURNAMENTMENU, and the magic numbers elsewhere are being swapped for those names. The bare -1 here is the odd one out. It also silently depends on what value "no menu" has.

I'll reference GameManager.MENUPHASE_NULL for both comparisons. Behaviour stays the same as long as that constant's value matches the old -1, so I still need to check its definition. I'm leaving the tm.curState literals alone for now because they belong to a different state set. A test should confirm that the banner is shown during menu phases and hidden after returning to the null phase, exactly as before.